The login rights check stores its result in a local variable called `falg`, a misspelling of "flag". The name says nothing about what the value means. Rename it so it reads as "the user has the right to log in" without changing login behaviour.

Right now the method starts a boolean at true. Only when `loginTarget` is `Target.Ixsanix` does it replace that value with the result of `IXSANIXDataCenter.Default.IsUserRightValid` for the validated user name. If the value ends up false it shows the "RightNotValid" message in the top-left corner dialog, and in every case it returns the value. The variable is named `falg`. That is a typo, and even spelled correctly, "flag" would not say which condition it tracks. Renaming it to `hasRight` makes the check `!hasRight` and the return statement read like what they mean.

This is a rename of a local and nothing else. The true default, the target condition, the dialog text and the return value all stay exactly as they are. Non-Ixsanix targets still pass. Because the variable is local, no callers need updating. No new test is needed, though existing login tests should still pass: Ixsanix users without the right are rejected with the message, and other targets are allowed through.